In the missions panel, the card bonus added to every mission reward sits in a one-letter local called `m`. The same calculation appears in the panel refresh and in the easy, medium and hard claim handlers, and the summary comment refers to "m" too. The name says nothing about what the value is, and it reads too much like the mission-number fields such as `m1Num`. Readers should see at once that this value is the extra gems from card levels on top of each tier's base. Gem amounts shown and awarded must stay exactly the same.

At present `updatePanel` builds a local `m` from the five card levels, weighting each by its position: `cardMissionGems1` once, `cardMissionGems2` twice, and so on up to `cardMissionGems5` five times. It then writes `3 + m` into the first three button labels, `5 + m` into the next three and `8 + m` into the last three. `claimEasy`, `claimMedium` and `claimHard` each repeat the same weighted sum into their own `m` and add it to base values of 3, 5 and 8 to get `awardGems`, which goes into `resGems`.

The trouble is only the name. In a file that also uses `GameManager.Instance.m1Num` and similar fields for mission slots, a bare `m` looks like it might be a mission index or count. In fact it is the gem bonus from card upgrades, shared by all tiers. I'll call it `bonusGems`. That name says it is measured in gems and that it is added on top of a base. It also sits well beside `awardGems`, which I keep as it is.

The four copies of the sum also suggest pulling it into one helper. I'm keeping this pass to naming on purpose. The work here is about names that mislead or say nothing, and the related edits match that: a remaining-time value that was called elapsed, and a waves-back count that was called a minimum wave. A helper would change how the file is structured, and that is a separate decision. Doing a rename alone means every reward figure stays plainly unchanged, with no new call path to check. So I rename the variable in all four methods, in every place it is declared, added to or read.

The doc comment above `updatePanel` names the variable, so it has to change in the same edit. Otherwise it would describe a variable that no longer exists. Its worked example stays correct as written. Card levels 1, 0, 2, 0, 1 give 1 + 0 + 6 + 0 + 5 = 12, and adding that to the bases gives 15, 17 and 20. I only swap the name inside the comment. There are no edge cases in behaviour: the arithmetic, the order of the terms and the base values all stay the same. Since the variable is local to each method, renaming it cannot collide with anything outside that method.

I also want to be sure no stray `m` is left in these methods after the edit. A half-renamed method would either fail to compile or still refer to an undeclared `m`. The compiler will catch the first case, but I'll still read each method through. Any other local called `m` elsewhere in the file is a different variable, and I'll leave it alone unless it is this same bonus.

For a test, what matters is that the label and the payout agree for each tier, and that both match the worked example. With card levels set to 1, 0, 2, 0, 1, the buttons should read 15, 17 and 20 for the three tier groups. Claiming an easy, medium or hard mission should then raise `resGems` by 15, 17 or 20 respectively. A second case with all card levels at zero should give 3, 5 and 8, which pins down the base values separately from the bonus.